The scene builders for the cave levels, the pool in Green Gulch and the lava and props of The Cork, still attach parts that no game script reads. Nearly every visual child gets an explicit renderer or particle system. The waterfall's loop is started by hand from setup code. The idol dial gets a separate dial transform and a maximum. The core is handed a fixed list of its fragments. This makes the scenes noisy and misleading about what the behaviour depends on. The scenes should declare only what the scripts need, and play should stay the same.

Right now almost every call to Make for a purely visual child passes typeof(MeshRenderer): the WaterIdle and WaterCurrents meshes under the pool and the lava, the Flame children of the brush and the fire vent, the gas vent's explosion, Core_Mesh, Timer_Bomb, the crust over each ore, the hint beacons, and the TextMesh labels in popups and hints. The pool's three particle children get typeof(ParticleSystem) as well. None of the scripts these objects feed seem to care. Burn, VentBurn and VentGas only switch their Flame or explosion object on and off, and the builder starts each one switched off through Off. core_rotation only wants a transform to spin. The hint only toggles beacon and beacon_mouseover. So the renderer types are probably just noise. I want to check that no script calls GetComponent<MeshRenderer>() or reads a particle system on these children before dropping them, and that the TextMesh still renders its text without an explicit renderer.

The waterfall has a Looping helper that builds an AudioClip named "waterfall", sets loop and calls Play from setup code. The waterfall already carries SFX_volume_checker with its tweak_amount, and cave ambience has its own Ambient_Sound. Starting a sound from the builder is behaviour that belongs to the scripts, not to the scene. Looping has no other caller in the code I'm touching, so the helper can go with it. I still need to confirm that nothing else uses it, and that the waterfall's sound does not rely on being started here.

The idol's IdolDial gets a dial transform, a hands transform with an AudioSource and renderer, and the numbers hands_max, rise_rate, rise_exponent and smooth_rate. I plan to keep only the hands, the local audio and the three rate values, and to note that the hands rise as the dial turns. This assumes IdolDial no longer reads dial or hands_max, or no longer needs them set here. I need to check the component before removing those assignments, or the idol will break quietly.

On the core, the builder collects both fragments into an array and assigns it to Core_Piece.attached_ore. Each fragment already has a u component whose ore points at its own transform, and the fragments fly into the InnerCore trigger. If Core_Piece doesn't need that list, the array and the assignment are dead weight, and each fragment's u keeps its own ore. Core_Piece's use of attached_ore is the other thing I have to check first.

A few spots need care. Pool_Foam keeps SetWaterSurface, which snaps it up to the surface, so it loses only its renderer. The crust keeps ClearObjects and its dependent ore, so it still crumbles with the ore. Timer_Bomb keeps BombTimer. I'm also adding short comments where the intent isn't obvious. Other files are changing alongside this one, and I'll check them for any dependence on the removed setup.

For tests, the hazard tests should still pass with the trimmed scenes. In The Cork, a bomb in lava should end with its heat glow on, its fuse out, the lava grown and the cork plug no longer kinematic, and a bomb left in lava should still go off. In Green Gulch, a waterproof bomb should keep its fuse lit in the pool and show its bubbles. The tutorial popup and hint tests should still find their text. If any of these fail after the cleanup, that points to a script that really did read one of the parts I removed.